On Mono, without ActiveX, camera tiles have to be hosted in a plain Windows Forms control. The event multicaster is still tied to the old ActiveX-style wrapper type, so it cannot forward the video control's notifications to that host. The notifications need to reach the host so the views keep getting their events.

Right now AxBRADANEX_IPCam2EventMulticaster implements PridaTro._DDVM_IPCam2Events. It stores a parent of type AxBRADANEX_IPCam2, which is fixed at construction, and every callback forwards to that parent. The new host for a camera tile is AxDVM_IPCam2, a plain Control. Its constructor builds the video control and passes it a multicaster created with itself. That call cannot compile while the multicaster's constructor and field still expect AxBRADANEX_IPCam2. I could add an interface or a second multicaster class, but the host already exposes the same event set, so the smallest fix is to retype the field and the constructor parameter as AxDVM_IPCam2.

Every forwarding method in the multicaster has to resolve against the new parent. That probably means each event-raising member the callbacks call must exist on AxDVM_IPCam2 with a matching signature, and I still need to check this. Any remaining references to AxBRADANEX_IPCam2 elsewhere also need a look. The doc comment warns that a null parent makes every callback throw. Because the host passes itself, the parent cannot be null here. A test should construct AxDVM_IPCam2, fire a control notification through the multicaster, and confirm that the matching host event is raised.